The local variable names in the matchmaking marshalling code of WiiUNexPlugin are hard to read. In the attribute-copy loop, `useframe` and `atframe` hold write cursors into native attribute buffers, and nothing about them says "frame". In `Matchmake_MakePersistent`, the zero-filled staging arrays are called `wuch_256`, `wuch_256_desc` and `wub_WUNP_ASYNCRESULT_NUM_MODIFYMATCHMAKESESSIONATTRIBUTE`. That last name looks like an async result constant and has nothing to do with the app buffer it fills. I want these locals renamed so each one says what it holds, with no change in behavior, so the marshalling code is easier to review and maintain.

In the first function, two native blocks are allocated with `Marshal.AllocHGlobal`, each of size `4 * attributeCnt`: `pUseAttribute` and `pAttribute`. Two IntPtr cursors start at those blocks. The loop writes a 0/1 `useValue` and the matching `pSrc.attribute[i]` through `Marshal.StructureToPtr`, then moves each cursor forward by 4. The cursors are called `useframe` and `atframe`. They are not frames; they are moving pointers into the use-attribute and attribute arrays. I will rename them `useAttributePtr` and `attributePtr` so each name matches the field it walks.

`Matchmake_MakePersistent` builds a `WUNP_MATCHMAKEPERSISTENT_INT` on the managed side. It allocates native memory for the password, use-attribute, attribute, app buffer, start, end and description, then copies zeroed managed arrays into three of them. The names of those arrays only describe element type and length. The app buffer one is worse: `wub_WUNP_ASYNCRESULT_NUM_MODIFYMATCHMAKESESSIONATTRIBUTE` suggests a link to an async-result enum, but it is just `MATCHMAKE_BUFFER_MAX_LENGTH` zero bytes copied into `pAppBuf`. The names `emptyPassword`, `emptyAppBuf` and `emptyDescription` say which field each array goes to and that it is blank.

I am only renaming, not restructuring. I considered deeper cleanup, but I am leaving it out to keep the change purely cosmetic and easy to verify. Examples: the explicit zero-fill loops are redundant because new C# arrays are already zeroed, and `ToInt32()` pointer arithmetic is questionable on 64-bit. Changing either of those would alter behavior or at least need separate review. The rename should not touch the `Marshal.Copy` counts (256, `(int)MATCHMAKE_BUFFER_MAX_LENGTH`, 256), the sizes `size`, `asize`, `bsize`, `dsize` and `hsize`, the allocation order, or the final `StructureToPtr` into `pDst`.

One thing to watch: the `Marshal.Copy` calls sit at the end of long, tab-aligned assignment lines. I need to rename at every use site there so nothing still points at an old name. All of these are locals scoped to their methods, so no other file or caller is affected. This partial class may have the same names in other methods or other partial files, though. I should check them for consistency, but this change should only rename within these two blocks.

Because behavior is unchanged, a test only needs to show that marshalling produces the same native layout as before. For the attribute loop, given a source with known `useAttribute` flags and `attribute` values, reading back `pUseAttribute` and `pAttribute` at 4-byte steps should give the 0/1 flags and the values in order. For `Matchmake_MakePersistent`, after the call, the struct read from `pDst` should have non-null pointers for all seven fields. The password, app buffer and description regions should read back as zeros for the copied lengths.

A clean build is the main check, since any use site I miss will fail to compile and will not silently break anything. After that, I will run one matchmaking flow through the existing path to confirm it still behaves as it did.